Exception reporting in the presentation layer is inconsistent. Page classes report caught exceptions through one logging call, while presenters use two other ones, so the same kind of failure ends up handled in different ways depending on which class it happens in. Every class in the layer should report failures through one shared, infrastructure-level entry point. Each report should carry the exception, the object it came from and the same context values it carries today, and the exception should still reach the caller unchanged. This matters for consistent diagnostics and for having a single place to change how failures are handled.

This page class wraps almost every method, event handler and the dispose override in a try/catch. Each catch calls Logger.LogFSB with the exception, `this`, and whatever context the method has: `chartDto`, `dataSet` and `profile` in one place, `pageDto` in another, `sender` and `e` in the handlers, and `disposing` in the dispose path. Then it rethrows with a bare `throw;`. Elsewhere in the layer the same pattern exists, but the catch blocks call Log.Error or BuildupLogger.LogError. There are three entry points for one job, and which one a failure reaches depends only on which file it is raised in.

The fix is to route all of these catch blocks through one publisher in the infrastructure namespace, ExceptionManager.Publish. Publish takes the exception first, then the source object, then an open list of context values. I want to keep the calling shape identical to today's: exception, `this`, then the same locals in the same order. That way nothing is lost from what gets recorded. The presenters already pass long argument lists, such as `connections`, `i`, `id` and `traderActions`, so Publish probably takes a params array of objects. I should confirm that before editing, because the value-typed `disposing` flag and the event args all have to bind to it.

I considered a lighter option: leave the call sites alone and have Logger.LogFSB, Log.Error and BuildupLogger.LogError forward to the shared publisher. That would make each file smaller, but the three names would survive. Anyone reading a catch block would still have to work out that they are equivalent, and new code would keep picking one at random. I also considered dropping the try/catch blocks and relying on a top-level handler. That would lose the local context, and one presenter comment explicitly declares locals before the try so the log can read them. Replacing the call at each site keeps that context, and a single name is what we want.

The bare `throw;` stays exactly as it is, so stack traces and caller behaviour do not change. Publish itself has to be safe to call from any of these sites: with only `this` and no extras, with null context values, and from the dispose path, where `disposing` may be false during finalization. If Publish can throw, it would mask the original exception, so I need to check that it does not. Each file also needs `using ForexStrategyBuilder.Infrastructure;`.

The same change applies to the other page with property getters and setters that pass `value`, and to the presenters that use Log.Error and BuildupLogger.LogError. Further files in the layer probably follow the same pattern and need the same change. Once nothing calls the three old facades, I should check whether they can be deleted or have callers outside this layer.

A test should force a failure inside one wrapped method, such as an event handler. It should assert that the publisher receives exactly one call with that exception instance, the page as the source, and `sender` and `e` in order. It should also assert that the same exception instance still propagates to the caller. A second case should cover a method that passes only `this`, so that an empty context list is checked.